A UI-inspection test asserts that the element at point (5, 115) has role "ListBoxItem". The check is unreliable and makes the suite flaky or failing. The test should keep checking names and roles that hold reliably, without depending on this list-item role probe.

The test queries elements by coordinates through AskArray(1, "", x, y, index) and then asks command 9 for "name" or "role" on the returned handle. At (5, 35) it checks the name "okButton" and the role "TextBlock". At (5, 115) it checks the role "ListBoxItem" at index 0 and the name "colors" at index 3. The role assertion on the list item is probably where the trouble is: the element found at index 0 at that point, or the role string it reports, may vary with the control's template or the environment. The other checks at that point and elsewhere seem stable.

I'll drop only the "ListBoxItem" role assertion. Role coverage stays through the TextBlock check, and the list area stays covered through the "colors" name check at index 3. The empty-result check at (500, 500) stays too. Reworking the lookup index or loosening the comparison would mean guessing at tree structure I can't rely on, so removing the single brittle line is the least invasive fix. Nothing outside this test needs to change.